The cut-list and parts-report CSV exports no longer build against the current CsvHelper library, because the writer can no longer be created from a text writer alone. The exports need to compile again and produce the same output as before.

Every export here, including the two cut-list writers in this file (WriteNonOptimizedCutsToCsvRows and WriteOptimizedCutsToCsvRows), constructs a CsvWriter from just the TextWriter. That constructor is probably gone in the CsvHelper release we're moving to, which requires a culture to be supplied. I'll pass CultureInfo.CurrentCulture, which should keep number formatting as the old default did. InvariantCulture would be the stricter choice, but it could change how decimals such as cut lengths come out on non-English machines. In the parts-report exports, Trulite and GTS set the pipe delimiter through csv.Configuration after construction, and that property may no longer be settable. So those two move the delimiter into a CsvConfiguration built with the same culture.

The headers are still written straight to the TextWriter, and the field writes are unchanged. A test should write a known job through both cut-list paths and compare the output byte for byte with today's, including decimal values under a non-invariant culture.